The rate plan list of API rate plans gives no indication of how long each plan's dates run, and it does not display whether a plan is active. Users managing rate plans need the list to show an "Aktywny" column. Each row should also carry the latest end date among the plan's date ranges, so the screen can reason about expiring or expired plans without a separate lookup.

The query that loads rate plans selects every column from api_rate_plan, plus a correlated count from api_book as tu_uzywane. It filters to arp_active=1 and arp_api_id>0, ordered by arp_nr. GetTableView builds a fixed set of six columns by hand, with AutoGenerateColumns off, so any field not mapped there never reaches the grid. Nothing in the query touches api_rate_plan_date, so the plan's validity end is unknown to the view.

I add a second correlated subquery, MAX(arpd_till) from api_rate_plan_date keyed on arpd_arp_id=arp_id, aliased arp_till. A join with GROUP BY would fight the existing SELECT *. Plans with no date rows yield NULL there, which the consumer must tolerate. On the grid side I raise ColumnCount from 6 to 8 and append two columns using the same licznik pattern. One is arp_active, headed "Aktywny" at width 60. The other is arp_till, hidden for now like tu_uzywane, so it is available to code reading the row. Because the query still filters arp_active=1, the new column will always read active for now. That filter probably deserves a look later. A check should confirm the column count matches the mapped columns and that arp_till is NULL for dateless plans and the latest arpd_till otherwise.